Code elsewhere, probably GoodsControl and the item pop-up logic, checks item type and subtype values from SysItemVo that the consts class in com.game.consts does not define. Those references don't compile today. The class needs named values for those item types and subtypes so the callers build and read consistently.

The consts class in com.game.consts already holds item-related values such as SubtypeDebirsFashion = 3, TYPE_COMMON = 0 and TYPE_PET = 3. Nothing in it covers the bag types 1, 6 and 30, the goods types 18 and 20, or the goods subtypes 1, 2, 3, 9, 10, 19 and 30. Code that now compares SysItemVo.type and SysItemVo.subtype against these numbers has nothing to name them by. The same work adds RewardTreasureType and a TipType on CommonNewItemsAlertView, so this is part of filling in the constants that the item and reward flow uses.

I don't know what each number means in the item tables, so I name the constants after their values instead of guessing at a meaning. Their names match how callers probably spell them. They go next to TYPE_COMMON as plain public const ints, since callers compare them against int fields. Some values repeat, such as 1 and 30, across the type and subtype groups. That is harmless because each group is checked against a different field. After this I should check that every caller compiles, and whether any of these values duplicate existing constants.